The DeviceCV2 dashboard controls downcast their `IDBAspect` argument to `HAspect` whenever they read or write `SAspect` or reach `Adapter`. This ties the UI to one concrete class. It also fails, or yields null, for any other `IDBAspect` implementation. The controls should work against the interface alone.

Right now this control reads the device snapshot with `(_args.iDBAspect as HAspect).SAspect as SDeviceCV2`. When a newer snapshot arrives, it writes the snapshot back through `(args.iDBAspect as HAspect).SAspect`. The `as HAspect` cast returns null for any non-HAspect implementation, and dereferencing it then throws a NullReferenceException. The sibling dashboard controls use the same pattern, sometimes as a hard `(HAspect)` cast, which throws an InvalidCastException instead. They apply it to `SAspect`, `SAspect.IAspect` and `Adapter.SAdapter.IAdapter`. The casts are only there because those members are reached through the concrete type. So the removal depends on `IDBAspect` itself exposing `SAspect` with a setter and `Adapter`, and that needs a look first.

With that in place, I drop the cast everywhere rather than guarding each one with a type check. A type check would keep the coupling and silently skip other implementations. Null handling of `iDBAspect` stays as each control already has it; the initial snapshot may still be null, with Show resolving it later. A test should drive these controls with a non-HAspect `IDBAspect` stub and check that a newer snapshot lands in its `SAspect`.